The Android notification code is hard to read. The Intent that reopens MainActivity is stored in a variable named `activity`. The "came from a notification" extra is keyed by a bare string literal that the reading side must match by hand. A single-use `Random` sits in its own variable. This cleanup belongs to a wider tidy-up of the Droid project. It should leave behaviour unchanged: tapping an alert still reopens the app with the message. The aim is less drift between the writer and reader of that extra.

The helper builds an Intent for MainActivity and stores it in a variable called `activity`, which misleads anyone reading it. It passes that Intent to TaskStackBuilder and sets the ClearTop and SingleTop flags, ActionMain and CategoryLauncher. It adds two extras: a boolean under the literal "isFromNotification" and the serialized message under "data". It then wraps the Intent in a OneShot PendingIntent with a random request code. Later it creates a `Random` only to call `Next()` once for the notification ID.

My plan is to rename the variable to `intent` and key the boolean extra with a shared constant, `GlobalConstants.Notification`. Other parts of the project are already replacing literals with named constants, such as `GlobalConstants.RefreshLayout` and the widget constants. Whatever reads the flag back, probably MainActivity, should use the same constant rather than a hand-typed copy. I'll leave "data" alone for now.

The `Random` used for the notification ID can be inlined as `new Random().Next()`, matching how the request code is already produced. Each notification still gets its own ID and its own request code, so separate alerts still don't replace each other or share a PendingIntent.

The main risk is the key. The constant's value must match what the receiving side looks up. Otherwise taps would silently stop being recognised as coming from a notification. I still need to check where the extra is read and make sure it uses the same constant.

A test should post a notification and confirm that tapping it reaches MainActivity with the flag extra set to true and "data" holding the message JSON. It should also confirm that two alerts in a row appear as separate notifications that each open their own message.